Several methods in the well model class use local variable names that are cryptic or misleading. The well deviation setup uses an abbreviated name, readTimeDepthData holds its time-depth info in an opaque abbreviation, and prepareComputeSynthetic stores the sonic log (found by the name "AC" or "DT") in a variable named as if it held P-wave velocity. That log is the input from which velocity is later derived, so the name misstates the data flow. I want these locals renamed to describe what they actually hold, with no change in behaviour.

The code has three spots where the local names get in the way. In the branch that builds a default vertical deviation, a single gw_well_deviation_data local called gwwdd_ref is filled twice. First it gets the header X/Y with MD and TVD set to m_fDatum, then the same X/Y with MD and TVD set to m_fFinalTD, and each time it is passed to m_refWellDeviation.addWellDeviation. The "_ref" suffix suggests a reference to something shared, when it is really a scratch struct reused for two points. In readTimeDepthData, gwtdi is created with new, then either overwritten with m_lstTimeDepthInfo[0] or passed by ref to getTimeDepthInfo, and finally handed to m_refOriTimeDepth.setTimeDepthInfo. The abbreviation makes that ref call harder to read than it needs to be.

The worst case is prepareComputeSynthetic. It loops over m_lstWellLog looking for a log named "AC" or "DT" and stores the match in refVP. AC and DT are sonic logs, and the very next step feeds that log into GW_WellLogProcess.createVELLog to get refVel. Calling the input "VP" suggests it is already a velocity, which makes the velocity conversion look redundant. Someone could easily "simplify" it away or pass the wrong log later. I'll name it after what it holds: refDTLog. For the other two I'll follow the obj-prefixed style: objDeviationData and objTimeDepthInfo.

I thought about going further by restructuring the deviation block so each point gets its own fresh struct, or tidying the loop in prepareComputeSynthetic. I'll hold back. Reusing the struct is fine as long as addWellDeviation copies the value, which it probably does for a struct type, and mixing a refactor into a naming pass makes both harder to review. The comment above the loop still says "get IMP log", which is also inaccurate. I'm leaving comments alone in this pass, but it is worth noting for a follow-up.

The main edge case is the ref argument in readTimeDepthData. Renaming a local has no effect on by-reference semantics. The variable is still initialized before the call, as the existing [IMPORTANT] comment requires, and the same variable is still passed to setTimeDepthInfo afterwards. I need to rename every occurrence in each method. Missing one would either fail to compile or, worse, bind to some other identifier with the new name. So before settling on the names I should confirm that nothing in those method scopes or the class already uses objDeviationData, objTimeDepthInfo or refDTLog, so nothing gets shadowed.

Nothing outside this file should need to change. All three are method-local, and the public signatures of readTimeDepthData and prepareComputeSynthetic stay exactly as they are. Callers of createVELLog, getTimeDepthInfo and addWellDeviation see the same arguments in the same order.

For verification, the build succeeding is the primary check. Beyond that, existing behaviour tests are what matter. A well with no deviation data should still get exactly two points, at datum and final TD, at the header X/Y. readTimeDepthData should load the same info in both the first-load path and the known-ID path. prepareComputeSynthetic should still return false when no AC/DT log exists and should produce the same velocity log when one does. If those tests exist, they should pass unmodified. That is the whole point of a rename.